When one mark is dragged on the timeline's mark in/out strip, the other mark also gets set. The strip passes it back with its old value, so an unset mark ends up set, for example at 0 or at the clips' end. A drag should set only the mark it moves.

Right now SetMarkInOut sets a mark whenever its value isn't NaN. It then writes MarkIn or MarkOut and flips MarkInState or MarkOutState to true. The strip always reports both marks, and the one that isn't being dragged comes back as it already was. So if the in mark is unset and its value is sitting at 0, dragging the out mark also marks the in mark as set. The same thing happens when the out mark has been reset to the clips' end and the in mark is dragged. I'll keep the NaN rule and also skip any mark whose value equals the current MarkIn or MarkOut. Comparing to the current value is what tells me the control handed it back untouched. Probably an unchanged value never needs to assert its state anyway.

The test should drag the out mark with no marks set and check that MarkInState stays false and the sequence's in mark stays unassigned. It should then reset the out mark with SkipRefreshMarkInOut on, drag the in mark, and check that the out mark stays unset. Each drag should run with simulation on, then off.